When a user edits the bank and payment fields of this view model (bank account number, bank currency, invoice paid date, received amount, bank charges, withholding tax), the screen is not marked as having unsaved changes. Save prompts and close warnings therefore don't react to these edits, and work can be lost. Editing any of these fields should mark the view model dirty, the same as other edits do.

Each of these property setters already follows a fixed pattern. Inside the value-changed guard it writes the new value to Entity, raises PropertyChanged for the property, and then calls the matching After…Changed hook. Nothing in that sequence records that the view model now differs from what was loaded, so the dirty state stays false after real edits. The same gap exists in many other generated setters across the framework: ID properties such as CurId, PosId and EttId, and AuxiliaryDetail in the wizard pattern. Those need the same fix, so the dirty-tracking behaviour is uniform.

I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged and before the After…Changed hook. Putting it there means an override of the hook can already see the dirty state, and it keeps the change to one line per setter. I could set IsDirty directly, but the "conditional" helper probably exists to suppress dirtying during loading or initialization. That needs confirming, because otherwise populating the entity would mark fresh screens dirty. Because the call sits inside the existing equality guard, assigning the same value still does nothing. A test should assign a new value to each property and check that the view model becomes dirty. It should also check that assigning an unchanged value leaves it clean, and that values set during load don't dirty it.